The private field that holds the path to the "X" button's assembly (the Detailed Design button backed by ElsaFen.dll) has a misspelled name with a doubled "A", so it reads "Aassembly". Its sibling fields for the GA and CA buttons are spelled correctly. The typo makes the ribbon setup code inconsistent and harder to search and read. I want the field renamed to the correct spelling everywhere it is used in this class. Nothing should change in behaviour: the same path, the same debug logging and the same button registration.

Right now the class declares a private string initialised to empty for the X button's assembly location under the misspelled name _xAassemblyPath. The production path setup assigns it by joining commonAppDataPath, the ElroRiaPremium bundle fragment and "ElsaFen.dll". The "X Assembly path:" debug line logs it, and the first AddButton call on the Analysis ribbon panel passes it in. The neighbouring fields are _gaAssemblyPath and _caAssemblyPath, so the doubled "A" is plainly a typo. It breaks the naming pattern and makes a search for "AssemblyPath" skip this field.

The fix is a plain rename to _xAssemblyPath at the declaration, the assignment, the log call and the AddButton argument. Because the field is private, anything that refers to it has to sit in this class. The compiler will flag a missed use as an unknown identifier rather than let it pass silently. I'll still search the class for any other spot that reads or writes the old name, such as a development-path branch that sets the same field, so that nothing keeps the old spelling. I'm not changing the field's value, its access level or the log message text, and I'm not touching other odd names like _xBtnName. Keeping the change to this one identifier keeps it easy to review.

No behaviour changes, so a new test adds little. The useful check is that the project builds. If there is coverage for the startup path, it should confirm that the X button still gets the ElsaFen.dll path under the bundle's Contents\Source folder. It should also confirm that the debug output still prints the same "X Assembly path: " text followed by that path.